Three gameplay components have no automated coverage: the avoidable-object marker that gives an entity the area pathfinding should steer around, the script that switches off a set of components and child objects, and the helper that spreads object activation over several frames. Regressions in scaling, in restoring a stripped rigidbody, or in pacing activation would currently pass unnoticed and surface only in play. Tests are wanted that lock in the intended behaviour end to end: the sizes and offsets produced under transform scale, a rigidbody that comes back with its settings intact, and an even spread of activations across frames with no errors.

The avoidable-object marker is configured with an area shape, radii, a length offset, a priority and a flag to respect transform scale. When it is initialized on an entity's body module, it should put a CYCollisionInfo on the owning entity whose extents reflect those settings. I plan to check this through the public surface only: the ExtentX, ExtentZ, OffsetZ and Radius that pathfinding would read, and not the internals. The entity scale I pick is non-uniform, (2, 1, 3). That way a mix-up between the X and Z axes shows up as a wrong number. An ellipse with radiusWidth 4 and radiusLength 6 should become 8 by 18, and the offset of 1 should become 3. Changing the shape to a circle of radius 5 and calling SetProperties should update the same info to radius 10, which shows that changes after initialization are pushed through.

Teardown matters as much as setup. After Uninitialize, the collision info should be gone from the entity. Destruction is probably deferred until the end of the frame, so I step the engine loop once before asserting null. Otherwise the test would fail on timing and not on behaviour.

For the disabling script, the detail that is easy to break is the Rigidbody. It cannot just be toggled off, so the script probably removes it and keeps its settings, then adds it back later. I give the rigidbody a mass of 3 and put it in the same list as a Light, and I list a child GameObject separately. After disabling and stepping once, the rigidbody should be absent, the light disabled and the child inactive. After enabling again, a rigidbody should exist with mass 3 and the other two should be back on. Checking the mass is what separates "restored" from "re-added with defaults".

For distributed enabling I use the total-frames mode with an interval of 4 and 100 inactive objects. I turn off asteroid-region handling so that only the plain object list is involved. When the host object becomes active, the objects should turn on in equal batches. I record the number of active objects before each of five steps and expect 0, 25, 50, 75, 100. The first sample confirms that nothing turns on before the first frame runs. The last confirms there is no off-by-one that leaves a remainder switched off. An interval that divides 100 evenly keeps the expected values obvious. Uneven division would be a separate case if the rounding rule ever needs pinning down.

Finally, I assert that EngineLoop.exceptions is empty, because a batch that indexes past the end of the list could throw inside an update and still leave the counts looking plausible. Each test begins with Units.Setup so that no state leaks in from earlier tests. No production code needs to change for this. These tests only describe behaviour that should already hold, and if one fails, the failure points at a real defect to look into.